When a gun pickup with a laser pointer is taken and later dropped back into the world, the laser stays switched off. Dropped pickups should come back exactly as they went out. Also, the delayed velocity reset after three seconds runs on the wrong clients. It should run on the master client, not on everyone else.

In WorldPickup.Show I collect the LaserPointer components with GetComponentsInChildren and set each one's gameObject active. Without an argument that call skips inactive children. The laser objects are probably deactivated when the pickup is hidden, so by the time Show runs they are exactly the ones the search misses, and the loop does nothing. Passing true to include inactive children fixes it at the source. Keeping a cached list from hide time would also work, but it would add state that can go stale.

The coroutine that waits three seconds and then zeroes rigidbody.velocity and angularVelocity is guarded by !PhotonNetwork.isMasterClient. That condition is inverted: the master client should be the one to do it, so I drop the negation. The loot test should attach a LaserPointer child to a rifle, take the rifle, swap to a better one, and assert that the laser's activeSelf is true once the rifle is shown again.